In the desktop progress self-check inside MainWindow, the sample TransferProgress value that feeds RenderTransferProgress is named `direction`. The same block loops over a TransferDirection `value` and assigns `_progressDirection`, so a reader easily takes `direction` for the direction under test when it is really a fixed 512-of-1024 progress record. Please rename the local so its name says it is a sample progress value. The checks must behave exactly as before, with the same inputs, the same expectations and the same check names. This is only about readability.

The check block builds one TransferProgress value: "Download", position 512, length 1024, 512, one second. It holds it in a local called `direction`. It then loops over three UI languages and both TransferDirection values. It sets `_progressDirection` from the loop variable, renders `direction`, and checks that the label ends with the localized "Uploading"/"Downloading" text and that the bar is at 50 and determinate. After the loop, the same record is reused through `with` expressions for the unknown-length case (`Length = null`) and the zero-byte case (`Position = 0, Length = 0`). So the direction being tested actually comes from `_progressDirection`. The local is only a template progress record, and its name suggests the opposite, sitting right beside the direction-focused loop.

I'm renaming it to `sample`. That fits how it is used: one representative progress value that each scenario tweaks. I thought about splitting it into several purpose-built records, one per scenario. That would change what the checks build, and it hides the point that the unknown-length and zero-byte cases start from the same baseline. I also considered renaming the loop variable `value` instead. That doesn't fix the misleading name, because the confusion comes from the record being called a direction. A plain rename of the local keeps the semantics the same.

The rename touches every use of the local in this method. That is the first render inside the language/direction loop, the `Length = null` render, and the later `Position = 0, Length = 0` render that comes after the rate-meter checks. I have to make sure I don't miss that last one. It is further down, past the meter samples, and a missed use would simply fail to compile. Nothing outside the method refers to this local, so no other code needs to change. The string check names such as "desktop-progress-direction-{language}-{value}" keep their wording. They describe the direction under test, which is correct.

No new test is needed. The existing checks are the test, and they should produce the same pass/fail results under the same names, because the constructed values and expectations are identical. The thing to verify is that the build succeeds and that the self-check run reports the same set of check names as before.